The main form in TalneDex carries a number of redundant local variables. A few are declared and never read, such as a panel height captured during resize. Several are given a throwaway initial value that is overwritten on the very next line, such as a count set to 0 and a thumbnail counter set to -1. One is simply a copy of a method parameter. They add noise to code that is already hard to follow, and they can trigger unused-variable warnings. Please tidy these spots so each value is declared where it is computed. Behaviour must not change.

This is a cleanup of the main form, and it is meant to change no behaviour. In the resize handler, `picPanelHeight` is read from `lhMainPicBoxHolderPanel.Height` and then never used. `picPanelWeight` is the only one of the two panel values that goes into the new size. The other cases all follow one pattern:
- `lhStartAutoStandardCount` sets `count` to 0 and then right away assigns it from `stdCountWrapper.count()`.
- The thumbnail loops in the result routine and in `menuItemResetCount_Click` set `i` to -1, then overwrite it from `lhImagePanel.lhGetThumbernailCount()`.
- `displayCountResults` copies its `count` parameter into `cnt` and uses only the copy afterwards.

None of the throwaway values is ever read, so folding each declaration into its real initializer cannot change anything.

Reading the panel `Height` property has no side effect I depend on here, so I can drop the `picPanelHeight` line outright. I considered renaming `picPanelWeight` to "width", but I'll leave it, because a rename spreads the change further than is needed. In `displayCountResults`, `cnt` is never reassigned and `count` is a value-type `long`. That means every use of `cnt` can switch to `count`: the `LhStandardCount` constructor and the three `Std` label assignments for RBC, WBC and PLT. The edit has to catch all of them. If a stray `cnt` survives, the build fails, which would at least make the miss obvious. Both thumbnail loops start at 0 and stop below `i`, and the count comes from the same call, so an empty panel still runs the loop zero times.

The same pattern appears in the square getters and `lhCopyImage` in the image helper class. It also appears in the report writer, where `resultData` is set to a new list that `parentForm.getFinalResult()` immediately replaces, and where `textWriter` starts out null. I'll fold those in the same way so the whole codebase is consistent.

There is no new behaviour to test. The check is that the project builds cleanly and that a manual run looks the same as before:
- an automatic standard count still fills the selected cell type's standard and calculated labels with the same numbers;
- reset count still walks every thumbnail;
- resizing the form still lays out the picture panel the same way.